The async loaders for the teach-me list and the teach-me categories are `async void`, so a failed load throws an exception that nothing handles, and this can bring the app down. A failed load should be absorbed quietly, with the resolved state still set.

`LoadTeachMeAsync` awaits its load task inside a try that has only a finally. The finally sets the resolved flag. The categories loader is built the same way. Because these methods are `async void`, an exception from `await loadTask` or from the `OrderBy` sort has no caller to reach, and it probably escapes to the synchronization context as an unhandled crash. The finally still runs, so resolved and loading cleanup happen either way. The only thing missing is somewhere to stop the exception.

I will add an empty `catch (Exception)` to both loaders. Converting them to `async Task` is the cleaner fix in principle, but it would change the signature, and the callers would still need a look. On failure `_AllTeachMe` and `_AllTMCategories` keep whatever they held before. The summary comment must now say that failures are caught. A test should make the load task throw and check that nothing propagates and that the resolved flag becomes true.